We can compute the Ertragsanteil for lifelong annuities from the person's age, but not for temporary (abgekürzte) life annuities that end after a fixed number of years. Their taxable share depends on the term, per the table of § 55 Abs. 2 EStDV in force since 2005. Without that lookup, such annuities cannot be taxed correctly in the tax calculations.

The Rechengroessen class already holds age-based Ertragsanteil lookups, such as ljx for the post-2005 life annuity table. The private accident annuity in another file switches from ljw to ljx so it uses the table in force since 2005. Nothing maps a term in whole years to a percentage, which is what a temporary annuity needs. I'll add a static lookup taking laufzeitJahre and returning an int percent, next to the other table functions. The EStDV table groups terms into ranges, so I store two parallel arrays: the longest term for each band and its Ertragsanteil. I scan for the first bound the term does not exceed. That mirrors the printed table more closely than one entry per year and makes a typo easier to spot. The last band ends at 79 years. From 80 years on, the statute points to the life-annuity rule, so I return ljx(0).

Edge cases: a term of 0 or below falls into the first band and yields 0, which seems acceptable. Callers that handle temporary annuities still need to be found and wired up. Tests should pin down the band edges: 1 gives 0, 2 gives 1, 14 and 15 both give 16, 16 gives 18, 79 gives 59, and 80 equals ljx(0).